When a query against the AX7 service has OR or NOT in its WHERE clause, those conditions are silently dropped and the query returns rows it should have filtered out. The service only ANDs its criteria, so such queries should fail clearly and name the unsupported operator.

TryFindCriteria flattens the criteria tree into a list of SimpleCriteria. It recurses into a ComplexCriteria only when it is an AND node, left side before right. Any other complex node, OR or NOT, falls through and adds nothing, so its conditions vanish without a warning. Turning OR into separate list entries would be wrong too, because the service applies every criterion in its list, which makes them an AND. The honest fix is to refuse. I add a branch for any ComplexCriteria that is not AND and throw NotSupportedException, building the operator name from Operator.ToString().ToUpper(). Recursion means an OR nested under an AND is refused as well. I also update the summary comment.

The BC processor has the same limit and probably gets the matching refusal. The AX7 connection test should show that a BLOCKED = 1 OR NAME = 'x' query throws with "OR is not supported" in the message, even when that message arrives as the inner exception.